The bag size of 180 slots is hard-coded in many rule classes, including the exp jar rules. If the inventory size ever changes, these checks silently disagree with the real bag. Bounds checks and slot scans should follow the inventory's own size.

In ExpJarRules the experience split loop scans slots 0 through 179 with a literal 180. The single-jar path reads the stack only when the index is at least 0 and below 180, and treats anything else as null, which gives NotJar. The same literal is repeated across shop, forge, fishing, teleport, transform, enchant, drop and other rules. Forge and drop also hard-code the max plus of 9. Nothing ties any of these numbers to the Inventory type. I want one source of truth: Inventory.Size for the slot count and ItemInfo.MaxPlus for the upgrade cap. Both get referenced everywhere the literals appear now.

Behaviour must stay identical. The loop order is unchanged, so the first active jar with room still takes the share, and the comparisons keep their exact form. Out-of-range indexes, negative ones included, still read as empty. Comments that mention 0..179 probably need a look afterwards. Tests should cover index -1, Size-1 and Size for the jar path, plus a jar sitting in the last slot during the split.